In the seafood kitchen, the soup never becomes servable. When the soup machine's cooking clock runs out, the machine is only marked done; the bowl that the machine's tap shows carries no soup, so the customer's soup order can't be filled. An empty bowl slot should hold soup (id 10) once the machine finishes. A test should cover a full seafood round: cooking, garnishing, pouring soup, and serving every dish at the upgrade prices.

In TimeCooking5, when the Machine option's clock expires, it sets `button.burn = true` and deactivates itself. A fish or lobster pan starts its burn countdown, and a coke fills the glass with id 9. The machine case assigns no food id, so a bowl tapped out of the machine keeps whatever `idFood` it had and never matches a soup order. I'll do the fix at the moment the soup is ready, not when the machine is tapped, so it sits beside the coke case, which fills its glass on expiry. At that point I loop over `GameManage.instance.Fried` and set `idFood = 10` on the DragOrderFood5 of each slot whose `List_Fried["Fried" + i]` is 0. That leaves occupied slots alone. This assumes every Fried entry has a DragOrderFood5 and a matching key in List_Fried, which I still need to confirm in the real scene. I'll also update the class summary to describe this.

To test it, I need a seafood scene fixture that builds the pans, plates, bowl, glass and clocks with every upgrade at 1. The test should check several things. Fish, shrimp and soup are done after about 4 seconds, and the glass holds 9. Lemon and fish sauce give a fish plate of 4, and lettuce and lobster sauce give 8. Tapping the machine gives a bowl of 10. Serving all four dishes pays 9+12+3+5 coins and marks both customers PlayerDone. The bowl then hides, and the coke clock restarts and refills the glass.